The name-splitting helpers `ExtractLastName` and `ExtractFirstName` each copy their `name` parameter into a second local variable. That copy is never modified, so it adds noise and makes a reader wonder whether the two values can ever differ. Please tidy both methods so they work directly on the incoming name. What each method returns for any input must stay exactly as it is today.

Both methods begin by assigning `name` to `nameToSplit`. After that, every condition (`name == ""`, `name.Contains("^")`, `name.Contains("=")`, `name.Contains(",")`, `name.Contains(" ")`) tests `name`, while every `Split` call runs on `nameToSplit`. Strings are immutable and neither variable is reassigned, so the two always hold the same reference. The alias does nothing. Its only effect is that the checks and the splits appear to use different inputs, which makes the methods harder to read than they need to be.

The smallest change is to delete the local in each method and call `Split` on `name` directly. I could pull the shared branching of the two methods into one helper, but that changes structure rather than just removing clutter, so I'll leave it alone. The delimiter sets, the branch order and which index each branch returns all stay the same. That means the caret/equals branch, the comma branch and the space branch each take the same element of the split as before. When a split produces one piece or fewer, the method still falls through to the final `return name`.

Nothing outside these two methods should need to change. Tests should lock in the current outputs for each branch: an empty string, a caret-separated name, an equals-separated name, a comma-separated name, a space-separated name, and a name with no delimiter. Each method should return the same value for each of these inputs both before and after the cleanup.